The replay spawn events for buildings, units and pickups each write and read their placement with their own copy of the same code: position in "X", "Y", "Z" and yaw in "R". These copies can drift apart and break old replays. Placement should be stored and read in one place, with the saved format unchanged so existing replays still load.

Today SpawnBuildingEvent.Save writes m_Position.x, .y and .z under "X", "Y", "Z" and m_Rotation.eulerAngles.y under "R". Its Load rebuilds the position with each missing field read as 0, and the rotation as Quaternion.Euler around the up axis only. SpawnUnitEvent has the same lines, and SpawnPickupEvent has the position half. I am moving that into one static helper with separate position and rotation calls. Pickups use "R" for their resource string, so they must be able to save a position without a rotation. That rules out a single combined placement call.

The keys, the default of 0 and the yaw-only rotation stay exactly as they are, so saved replays stay compatible. Pitch and roll were never stored and still are not. A test should save a building event and load it back, checking that position and yaw survive. It should also load a JSON object missing "X" through "R" and get a zero vector and identity yaw. Another test should confirm a pickup's "R" still holds the resource. The unit and pickup events switch to the helper together with this one.